When several hosts run at once (MaxThread above 1), their operations get mixed up. A host can end up collecting, deploying or saving through another host's session, and its log can show another host's connection. For example, an SSH host's log may contain a telnet "Username:" prompt. Window slots and start delays can also be wrong. Each host must run over its own login and log, whatever the thread count. Separately, the collect-with-changing-log-file path should return its error code as soon as preparation fails, and not touch the host table first.

Right now ExeCute declares one CSlogin called login, plus an int ret, at the top of the method. It builds a parameterless Func<int> that closes over that variable and calls CollectInformation, DeployConfig, DeployConfigMulti, WriteConfig or CollectWithChangingLogFile, depending on OpType. Inside the per-host loop body, each host writes `login = new CSlogin(TDL.list[i], csl, false)` and then calls `operation()`. `No` is also only assigned in that body, not declared there, so it lives outside the per-host scope. The loop most likely runs hosts concurrently, up to Property.cfg.data.MaxThread. If so, one host can replace `login` between another host's assignment and its call, and both end up on the same session. The FormLogConsole lambda and the 500 * No sleep can also read a `No` that another host has already changed. `ret` is shared in the same way.

The smallest clean fix is to stop sharing. I'll make the delegate a Func<CSlogin, int>, so each host passes in its own `new CSlogin(TDL.list[i], csl, false)`. I'll also declare `No` and `ret` as locals inside the loop body. I could build a separate delegate per host inside the loop instead, but keeping the OpType dispatch in one place outside the loop and changing only what it takes in is less churn. The default delegate becomes `(login) => 0`. `ErrRet` is still written by whichever host fails last. The existing comment already describes that, and it is a different matter.

In the OpType 5 entry point, `ret > 0` is checked only after `TDL.list[0].CmdList` and `LogList` have been assigned. If Preperation fails, TDL.list is probably not filled in, so indexing [0] could throw before the error code comes back. I'll move the return to directly after Preperation.

The test should run two hosts of different kinds at the same time: R1 over SSH and R2 over telnet, with MaxThread = 2. It should check that R2's log contains its own "Connection Host = R2(" line and that R1's log has no "Username:" prompt. It is also worth running a step that mixes Check rows with one log per command, a Save on the other host and a manual row. That way the collect-with-changing-log-file path and its per-command logs are covered, along with the end times.